ElectricCurrent, the switch-fed current that powers lights along a wire, is a near-copy of TransportCurrent. It duplicates the same coordinate fields, the reallocation logic and the whole wire-following routine. The only real differences are that it powers the item on each tile and hands side branches to the screen manager rather than to a player. Any fix to wire traversal has to be made twice and can drift. ElectricCurrent should reuse TransportCurrent's traversal and keep only its own behaviour.

Today TransportCurrent's moveCurrent is private and update is non-virtual. Each time plain wire forks, the second and later matching neighbours (bottom, left, right) are passed straight to Game1.players[playerindex].newCurrent. ElectricCurrent repeats that same walk: it marks the tile with altWire, counts numberOfDouble and accepts 771–774 as neighbours. The only change is that it sends forks to Game1.screenRects.newCurrent. Because the spawn call is hard-coded at three places, no subclass can change where branches go.

I'll make update virtual and moveCurrent protected. I'll also put the three spawn calls behind one protected virtual branch method whose default keeps the player behaviour. ElectricCurrent then derives from TransportCurrent and calls base(0) as a placeholder player index, which is probably never read once branch is overridden. It overrides update to power the tile and override branch to use the screen manager. It also drops its duplicate fields and its own reallocateCurrent, so it relies on the base fields and reallocation, and I need to check those still set altWire the same way. The alternative is a full strategy object, but that would be heavier than a single overridable hook.

Tests should pin down three things. A player-owned current still creates player currents at forks. An electric current creates screen-manager currents at the same coordinates. The first matching neighbour is still taken by the current itself.